The shared menu helpers for building lists with fixed top and bottom objects, and the item containers' tap-action setter, now expect extra arguments. The guild battle map chip change list must build again and keep behaving as it does today.

Right now the guild battle menu calls CreateListAddObjTopAndBottom<int> with only the list and the two m_prefabMapChipChange prefabs. SetMapSideButtonCallback hands a single callback to SetTapAction on both the top and bottom GuildBattleMapChipChangeGridListItemContainer. The helpers in the shared menu base and the container API have changed. The list helper now takes an integer argument, and SetTapAction takes a second callback. These calls no longer match. The position menu, which used to pass ScrollGridList.SCROLL_RIDE to CreateListAddObjTop, now passes 1 in that spot.

I'll pass 1 to CreateListAddObjTopAndBottom, the same value the position menu now uses. The map chip list should probably keep its current default layout. For SetTapAction I'll pass null as the second callback on both containers. The side buttons only need the primary tap, so nothing new should fire. The container still needs a check that a null second callback is handled without error. Any other callers of these helpers probably need the same update. A test should confirm that the top and bottom map chip buttons still open with the right number of items, and that tapping either one still calls the given callback.